Unlocking a skin, whether through an achievement or an in-app purchase, currently depends on the lobby manager being present. That manager holds both the "has unlocked a skin" flag and the notification popup. Unlocks that happen in other scenes, such as the game scene, need to work as well. Skin-usage tracking should use the achievement manager's current accessor.

Right now `UnlockSkinWithAchievement` and `UnlockSkinWithIAP` save the unlock through `PlayerData`. They then set `HoleLobbyManager.Instance.HasUnlockedSkin` and call `HoleLobbyManager.Instance.skinNotification.SkinUnlocked(skin, ...)`. The achievement manager is a `DontDestroyOnLoad` singleton, and its `SaveState` calls `SkinManager.Instance.UnlockSkinWithAchievement` whenever a value reaches an objective. Temporary round data reaches the game scene, so an unlock can fire there. In that case the lobby instance is probably absent and the call would hit a null reference. The flag belongs on `App.Instance.hasUnlockedSkin`, which probably lives across scenes. The popup should go through `UISkinNotification.Instance`, so neither path depends on the lobby.

The boolean passed to `SkinUnlocked` stays `false` for achievements and `true` for IAP. `AchievementManager` now exposes `Instance` instead of `instance`, so `RegisterSkinUse` has to switch, as do callers like `UIPlayerRank`. I still need to check that `UISkinNotification` registers its instance in every scene where an unlock can happen, and that whatever read `HoleLobbyManager.HasUnlockedSkin` now reads the `App` flag. A test should unlock a skin through an achievement while no lobby manager exists. It should confirm the save, the `App` flag being set, and the notification firing with `false`.